In SysMessageBox, the hand-rolled JSON parser tracks whether it is inside a quoted string with a flag named `brackets`. The name suggests it tracks braces, so the parsing logic is easy to misread. The flag should carry a name that says what it tracks, and parsing behaviour must not change.

The parser walks the json string one character at a time. The flag called `brackets` flips only in the '"' case. It is then consulted in the '{', '}', ',' and ':' cases. When it is set, those characters are appended to `value` as literal text. When it is clear, they act as structure, for example '}' calls dic.Add(key, value). So the flag really means "currently inside a quoted string", and the word "brackets" points a reader toward brace nesting. That matters most in the '{' and '}' branches, where it looks like it is counting depth.

I am renaming it to `inQuotes` and updating every read and the toggle. The name now matches the '"' toggle it follows. Nothing else changes. The duplicate-key ArgumentException noted in the comment and the lack of escaped-quote handling stay as they are, since this is a naming-only edit. Any existing tests of this parser should still pass unchanged. A useful one would pin down that a quoted value containing ',' ':' '{' or '}' comes out verbatim.